The auto-plan row class still describes its columns and row states in an older vocabulary than the other row classes in the data library. Its schema uses type names like Bigint, Bit, Int and Datetime with an access modifier of None. Rows it builds from database values are marked Original. Several sibling row classes are moving to Int64/Boolean/Int32/DateTime with Public access. Code that reads schemas or row state should not have to handle one table differently. The auto-plan row should match the rest: same type names, public column access, and the same "clean, loaded" row state.

Today TAutoPlanRow exposes a static ColumnsDescription of twelve CColumnSchema entries. The ID-style columns (ID, CompanyID, TrackerID, AdvRouteID, Driver1ID, Driver2ID) are typed EDataBaseTypes.Bigint, Deleted is Bit, Revision is Int, and DateFrom/DateTo are Datetime. Every entry passes EColumnAccessModifier.None for both access modifiers. Several places then set __mRowState__ to ERowState.Original once field values are in place: the constructor that takes a database row, two update-style methods around Replace, the method that builds a copy with RowTag carried over, and one more assignment block further down.

The siblings I'm touching in the same pass show the wider problem. One uses Int64/Boolean/Int32 but access None, another uses upper-case INT64/BOOLEAN/System_Int32/System_String/TEXT/DATETIME, and another uses Long/Bool/Int with access Default. They are being brought onto one spelling: Int64, Boolean, Int32, DateTime, String and Text, with Public access. TAutoPlanRow is one more holdout. Its row-state naming probably has to follow the same shared vocabulary, where a freshly loaded, unmodified row is Normal, not Original. I still need to check the ERowState definition and the base row class to confirm that.

My approach is a straight substitution inside this file. I keep each column's name, caption, flags, order and count exactly as they are. Only the type enum member and the two access modifiers change. Each assignment of Original becomes Normal in the same spot. I considered adding aliases to the enums so both spellings keep working. That would preserve the inconsistency the other files are removing, and any schema consumer switching on the type would still need duplicate cases. So I write the canonical names directly. String and Text already match the canonical set and stay as they are.

The mapping has to be exact per column. Bigint goes to Int64, Bit to Boolean, Int to Int32, and Datetime to DateTime. Name stays String and Description stays Text. The ID column keeps its key flag set, and the columns currently marked with the required-style boolean (Deleted, Revision, CompanyID, TrackerID, DateFrom, DateTo) keep it. The parameterless constructor should still leave the base class default state; only the paths that load or copy values set Normal. The copy method must also set Normal, so a cloned row compares equal in state to one freshly read.

Other code probably compares __mRowState__ against ERowState.Original, or builds SQL or UI from the schema type and access values. Those readers need a search across the project. If anything still matches Original, Bigint or None for this table, it would quietly treat auto-plan rows as unloaded or hidden. The untouched files in the data library probably need the same normalization, so the vocabulary ends up uniform everywhere.

A test should enumerate TAutoPlanRow.ColumnsDescription and assert the exact type for each of the twelve columns. It should also assert that every column has Public for both access modifiers. It should check that a row constructed from database values, a row produced by the copy method, and a row after the update-style methods all report ERowState.Normal. Finally, a row made with the parameterless constructor should still carry the base default state.